Every UI test class carries its own copy of the helpers that print the screen, tap text and type into a field. The copies have drifted: failure messages differ, and some return the screen after an action while others don't. Tests should share one version that behaves the same everywhere.

In this test class, Print waits for the main SyncContext to go idle and then reads Screen.Print on it. Tap asserts that Screen.Tap succeeded, reporting only the bare text on failure, and returns the new screen. Nearly identical copies exist in the other UI test classes, with small differences. One Type returns void, another returns the screen. One Tap message says "nothing to tap shows" and another says "nothing shows". AddressSearchTests sends Tap and Type through Do, which asserts with no message at all. I'll move Print, Tap and Type into a single static class and pull them in with `using static`, so the calls stay short.

Classes that need different behaviour keep their own versions. WebViewSignInTests has a params overload of Tap, and Do and Enter stay where they are. The shared Tap and Type always return Print(), which is a change for the settings tests' void Type, so I need to check its callers still compile. A test that taps something missing should fail with "nothing shows" plus the text.